The importer code wraps many string accessor calls in explicit (string) casts even where the accessor already yields a string. This clutters the code and hides which accessors truly need conversion. Drop the redundant casts in the slot-naming code without changing the XML produced.

In both the row block and the range block, slot 0 gets its name attribute from EmbeddedStrings.FirstSlotName(), wrapped in a (string) cast. Every other slot gets row.Name or range.Text, falling back to "" when null. XmlElement.SetAttribute takes a string, so I only drop the cast where FirstSlotName already returns string. In that case the cast is a no-op and the written value does not change. I am not adding conversions or helpers. The same cleanup is under way for other accessors such as NameKey and IdKey. Some accessors still keep their casts, probably because their return types differ, so I check each one rather than stripping casts everywhere.

The two-slot rule and the null fallback stay as they are. The compiler is the main check: if FirstSlotName were not string-typed, the call would fail to build. A test should confirm two things. First, slot 0 items still carry FirstSlotName under NameKey. Second, slot 1 items still carry the row or range text, or an empty string when that text is null.